The log file configuration page doesn't actually apply the number the admin types in. Saving just reloads the logger's settings, so the maximum size never changes. The page also relies on a session UserName and an old login page. Saving should store and apply the entered size, and access should follow the logged-in user.

Today the save handler converts txtDays.Text to an int and then throws the value away. It calls SetLogfileConfig() with no argument, and that only calls Logger.ReloadSettings. Whatever the admin enters has no effect, yet lblStatus still reports success. The fix is to pass the parsed value through, as SetLogfileConfig(txtDays1), now that the facade contract takes the size in MB. The manager side writes the value into the Logger's settings and then reloads them. A non-numeric or empty entry still makes Convert.ToInt32 throw into the existing catch block. If writing the setting fails, the manager logs the error and rethrows, which probably lands in that same catch.

Page_Load currently checks Session["UserName"] and redirects to Login.aspx. I'm switching it to User.Identity.Name with an IsNullOrEmpty test and sending users to UserLogin.aspx, presumably to match how the other pages handle login. A test should check that the entered size reaches SetLogfileConfig unchanged, and that an anonymous request redirects.